Reports built with the constructor that does not keep its writer come out with a broken page header. The page event draws the header through a writer shared by all instances, which is only set by the five-argument constructor, so these reports either fail on a null writer or draw onto another report's output. Two reports built at the same time can also get each other's headers. Each report should draw its header through its own writer, and its memory stream should still be readable once the document is closed.

Today itsEvents.OnStartPage ignores the PdfWriter it is handed and calls PDFBase.RenderHeader with the static pdfWrite. Only the five-argument constructor assigns pdfWrite. The other constructor creates a writer with PdfWriter.GetInstance, attaches a new itsEvents, and discards the reference. So for that path RenderHeader gets whatever writer the last five-argument instance left behind, or null if none was ever built. Even on the five-argument path, two reports alive at once share one static, so the later one wins.

The fix that costs the least is in the event itself. iText already passes the correct writer to OnStartPage, so I pass that through to RenderHeader. That makes both constructors correct without storing anything new or reworking the static. I could instead have the other constructor assign pdfWrite too, but that just moves the race around. The static pdfWrite stays for now. Other code in the class may still read it and needs a look, so I only reword its comment and the class summary so they no longer say the event depends on it. OnEndPage should also be checked to confirm it uses its own writer argument.

In the constructor that discards its writer, I also set CloseStream to false on that writer. That way, closing the document leaves DocumentMemoryStream open and its bytes can probably still be read afterwards. The five-argument path handles this through its own CloseStream setting, which I leave alone.

Tests should cover three things. First, build a report with that constructor when no five-argument instance exists, and check the header renders without a null writer. Second, build two reports in overlapping fashion and check each page's header lands in its own output. Third, check the memory stream is still readable after the document closes.